The ThreadManager tests in this suite set up nothing. Each one fetches ThreadManager.Instance and then asserts on CancelAllThreads counts, cleanup status or argument validation, but no background thread is ever started. The assertions therefore run against an empty manager. They either fail for the wrong reason or pass without testing anything, and the argument-validation tests never call AddBackgroundThread at all. I want each test to start the threads its name and comments describe, with the work, cleanup and name arguments it is meant to check. That way the suite verifies cancellation counting, cleanup on cancel, and argument handling.

Right now every test here follows the same pattern. It grabs the ThreadManager singleton, sometimes prepares an expected count or a cleanup status object, and goes straight to the assertion. Nothing is ever registered between those two steps. Tests like the single-thread and multiple-thread cancel checks compare myExpectedCountCancelled against CancelAllThreads() on a manager that holds no threads. The cleanup tests assert that myCleanUpWorkStatus.Status is true when no cleanup delegate was ever handed over. The null-work and null-cleanup tests end right after fetching the instance, so whatever exception they presumably expect can never be thrown. The two concurrency helpers have empty loop bodies, so their "threadCount times" comments describe loops that do nothing.

The missing piece in each case is a call to AddBackgroundThread, and the right overload depends on what the test is about. Where cleanup does not matter, I will use the short form that takes just the work delegate and a thread name. Where cleanup or naming is under test, I will use the longer form: work, cleanup action, a third argument I pass as null, and the name. Apart from the null-work test, the work delegate is always a lambda over (t, c, s) that forwards to SleepForEverWork(t, c). The thread then stays alive until it is cancelled, which is exactly what a cancel-count test needs.

The per-test choices follow from each test's intent. The single-thread test adds one thread and the multiple-thread test adds five in a loop, each with a distinct name. The mixed test adds two threads and cancels the second through the returned handle, so CancelAllThreads should count only the one still running. The argument tests pass null work, null cleanup, and a null, empty or whitespace name. The three name cases still supply DoNothingCleanUpWork and, per their existing comments, expect CancelAllThreads to return 1. So a blank or missing name is probably tolerated rather than rejected, and I need to confirm that against the manager. The no-cleanup test uses the short overload. The cleanup tests pass a closure calling SetDoneCleanUpWork(myCleanUpWorkStatus): one cancels the returned handle directly, the other relies on CancelAllThreads.

For the concurrency helpers, the first loop only needs to register threadCount threads named ThreadName plus the index. The second loop has to keep each returned handle in the_token_list, because the code after it cancels tokens one by one in list order. That is why I keep the return value there and, except where a test cancels through it, discard it elsewhere.

One edge case is that ThreadManager is a singleton shared across tests. A thread left running by one test would inflate CancelAllThreads in the next. Every test that registers a sleep-forever thread should therefore end with it cancelled, either directly or through CancelAllThreads. The null-argument tests should throw before anything is registered. I also need to check whether cleanup runs synchronously on Cancel(). The cleanup-on-cancel test asserts the status immediately afterwards, so if cleanup is asynchronous that test will be racy.

What the tests should pin down: CancelAllThreads returns exactly the number of threads still live and not already cancelled. Cancelling through the returned handle both stops the thread and runs its cleanup. A null work delegate and a null cleanup action are rejected. Null, empty and whitespace names are accepted. Under concurrent registration and cancellation, every handle in the list can be cancelled without error.